When two failed logins for the same account are handled at once, both can write the same failure count, so one attempt goes uncounted and lockout comes late. A failure recorded against a stale count should not overwrite the stored one, and callers should be able to tell.

RecordFailedLoginAttemptAsync takes the count the caller just read, adds one, and writes it with Set rather than an increment. The filter matches only on the id. So two concurrent failures that both read 3 both store 4, and one attempt is lost. It returns false when no record is modified, which today includes the id not being found. I want the filter to also require that AccessFailedCount still equals currentFailedCount. That makes the write conditional on the read it came from. A stale write then matches nothing and returns false instead of overwriting.

Both repository variants need the same filter, and their doc comments need to say what false now covers. The tests currently create credentials with the default count and pass 3 or 4. With the new filter those writes would no longer match, so the setup has to seed AccessFailedCount with the value passed. A test should pin down two things. Repeating the same call after a successful write returns false. The stored count stays at 5 and does not move.